The message editor for GRF text does not round-trip colours. When the RTF is converted to GRF, a coloured run still open at the end of the text is closed with "§z", whatever its colour. When a saved message is loaded back, its colour codes are printed into the box as literal characters instead of colouring the text. Spaces saved as "__" also come back as line breaks. Saving and reloading a message should give back the same text, colours and spacing.

In the RTF-to-GRF conversion loop, PreviousColor follows the colour of the current run. After the loop, any run that is not White gets a hard-coded "§z" appended. For every other colour, the code table GRFColorCodes already holds the matching Owner code for PreviousColor.Name, so I close the run with GRFColorCodes[PreviousColor.Name].Owner. That makes the trailing close match the colour actually in use. I still need to check that every non-White colour the loop can produce has an entry in that table, or the lookup throws.

On load, MessageText has "__" replaced with Environment.NewLine. That contradicts the comment saying these markers come from runs of spaces, so I turn them back into a single space. The load loop then only special-cases "{*...}" tokens and appends everything else verbatim, so "§x" codes show up as text. Before the token check, and only when not recording, I look at a '§' that has a following character. I take the two-character code and test it against reservedColorItemList, which resets to resetColor, and against GRFColorChars, which sets Color.FromName of its Description. Then I skip both characters. Unknown "§" pairs and a trailing '§' still fall through as plain text. A test should save a multi-colour message ending in a non-White run, reload it, and check that the colours match, no '§' is visible, and spaces are kept.